When the database library swap fails on its last step, the one that puts the old library in place as intelliPaper.DB1.dll, the retry starts over and copies the new library over tempDB.db. That destroys the only copy of the old library. A retry should finish the swap with the old library kept. Also, the "performing N of M tasks" counter is wrong when the same task is listed twice.

Today _switch does three copies in a row. It saves intelliPaper.DB.dll to tempDB.db, copies DB1 into DB.dll, then puts tempDB.db back as DB1. If that third copy throws, for example because DB1 is locked, the caller retries and _switch starts from the top. By then DB.dll already holds the new library, so the first copy overwrites tempDB.db, the only place the old library still exists. My fix is a static dbReplaced flag. It is set once the first two copies succeed. While it is set, a retry skips those copies and only tries the last one. It is cleared after the last copy succeeds, so a later switch runs in full. I keep it static because _switch is static, and a flag is simpler than checking file contents on disk.

The test should make DB1 readable but not writable for the first attempt, then make it writable before attempt 2. It should expect ok and check that DB1 ends up with "current". In the task loop, TaskList.IndexOf(t) returns the first match, so a repeated task shows the wrong number. A running counter fixes that.